The start-screen tests only check that pressing Enter picks keyboard play and opens the menu. Nothing confirms that the game actually launches correctly. The first screen should be Start, the window should be 1280 by 720, and the loaded content should be usable: the fonts, the title-spin and load-screen frame lists, the cutscene video, the background sound and the main cue. If a content asset goes missing or breaks, the suite should fail on launch rather than only show up later in play.

Today this test class has a single fact. It drives the game with a script that asserts the state is "Start", taps Return, and then checks that the state is "Menu" and that KeysOnly is set. That covers the first input path, but it says nothing about what the game has loaded by the time the first frame is up. Other test classes are being broadened at the same time. Menu, play and pad paths each get their own facts run through DrivenGame.Play, and the start screen is the natural home for a launch check.

I'll add a second fact, TheGameOpensOnTheStartScreenWithItsContentLoaded, with its own script. It yields one frame, then checks that State is "Start", that the "graphics" manager prefers a 1280 back buffer, and that the device's back buffer is 720 high. For each of the seven fonts, I measure "a b" against "ab" and expect the spaced string to be wider. That proves the font really renders glyphs and spacing, which is stronger than a null check. It asserts titleSpin and loadScreen each hold 11 textures. It reads cutscene4 dynamically and checks a duration of about one second and a width of 64. It checks that backsound is non-null and that the cue's Name is "Main".

The existing Enter script stays as it is, apart from the rename to Enter and g as the parameter name, to match the other classes. I need the Xna Framework, Audio and Graphics usings for the typed Get calls. The launch assertions run after one frame, so content loading has to have finished by then. If the Main cue turns out to start later than that, the assertion needs moving, but I expect it is set during loading.